Several names in the challenge level code and the sound controller say something other than what they do. The static event on the obstacle trigger is called MouseOver, but it fires when an object named "Ball" touches an active obstacle; the mouse has nothing to do with it. The challenge controller's evaluation method carries a stray "2" suffix, and the sound controller's two-clip coroutines read as "Player…" when they play sounds. The contact handler's parameter is a bare `t`. Rename these to describe their real behaviour so the code is easier to follow. Game behaviour must stay exactly the same.

Today `GameTrigger` declares a static `MouseOver` event. Its `OnTriggerEnter` and `OnCollisionEnter` both raise it, but only when there is a subscriber, the other collider's object is named "Ball", and the trigger is activated. Its own summary already calls this a reaction to ball hits. `LevelControllerChallenge` subscribes `reactOnContact` to that event. The handler takes a `Blocker t` and branches on `t.blockerType`. Shields and trash score, play sounds and drop the blocker from `activeBlockers`. TNT before scoring leads to a loss. Gates and boxes get their own sounds. `ResetStats`, the timeout path and `Loose` all call a private `EvaluateGame2`, which returns early to `GetRewards` when the state is already won. In `SoundControler`, `PlayerTwoSoundsLooped` loops over `PlayerTwoSounds`, and `MainLoader` starts it for the menu music.

Nothing here is broken at runtime; the problem is that the names mislead. A reader who sees `MouseOver` looks for pointer handling. `EvaluateGame2` suggests that an `EvaluateGame` exists somewhere or used to. "Player" reads as a noun for a game player rather than the verb "play". So I'm renaming the event to `BallContact`, the evaluation method to `EvaluateGame`, the coroutines to `PlayTwoSoundsLooped` and `PlayTwoSounds`, and the handler parameter to `blocker`. I'm also updating the `GameTrigger` summary so it names the new event.

I could keep the old event and add a forwarding alias, or leave a thin `EvaluateGame2` wrapper. I don't want either. A C# event can't simply be aliased without adding accessor plumbing. Wrappers would keep the confusing names alive. The call sites are few enough to rename outright. The delegate type `EventHandler(Blocker)` stays as it is, so subscribers only change the event name they attach to.

The risky spots are references that the compiler doesn't check. `LevelTests.Evaluate` finds the evaluation method through reflection with the string "EvaluateGame2" and private instance binding flags. If I miss it, `GetMethod` returns null and the tests fail with a null reference rather than a compile error, so that string has to become "EvaluateGame". I still need to search the project for any `StartCoroutine` or `SendMessage` calls that use the old coroutine names as strings. I also need to check whether any script besides `LevelControllerChallenge` subscribes to `MouseOver`, since every such `+=` and `-=` has to move to the new name. I should make sure that neither the class nor the base `LevelController` already declares an `EvaluateGame`. If one does, the rename would collide or hide it.

Behaviour has to stay the same. The branching in `reactOnContact`, the conditions for raising the event in `GameTrigger`, the sound names, and the won-state short-circuit in the evaluation method all keep their current logic. Only identifiers change. The one thing to keep an eye on is subscription balance. If any code unsubscribes from the old event, it has to be renamed in the same step, or that code would no longer compile, because `MouseOver` would not exist.

A test should pin down that the reflection lookup in `LevelTests` resolves to a method and runs it. The existing scenarios that call `Evaluate` should then produce the same `lastResults` as before. Ideally there would also be a check that raising `BallContact` with a shield blocker still sets `scored` and removes the blocker's ID from `activeBlockers`. That would confirm the controller is wired to the renamed event and not silently detached.